The enemy movement code in the Enemies class is hard to follow because many local variables have cryptic or misleading names, such as rz, retu, lez, lezl, uv, vu, uu, uw, whic, kin, ZZ, vx and uy. Two positions are even called vertical and horizontal when they are really the x and z coordinates. Anyone changing the NCP movement or junction logic has to work out the meaning of every variable first, which invites mistakes. I want these locals to have names that say what they hold. The game's behaviour must stay exactly the same.

This is a readability pass over the NCP movement logic, and it must not change behaviour. The functions involved do straightforward grid work. One small helper turns an index into a quadrant vector from the zx and zy tables, wrapping the index when it runs past the end. NCPcharGetter reports whether NCP num occupies the same cell as another NCP, or whether the two have just swapped cells. NCPmovment steps an NCP one cell and sets its target position. NCPfindaJunction picks a new direction when more than one way is open. DirectionChsr chooses a direction, either at random or toward the character's sector. The logic is fine. The names are what make it opaque.

I want each name to describe its role. The quadrant vector becomes sector. In NCPcharGetter, the result becomes met, and the other NCP's current and previous cells become otherloc and otherlastloc. In NCPmovment, verticalPosition and horizontalPosition are actually cast from LLocation.x and LLocation.z, so I call them xPosition and zPosition. In NCPfindaJunction, DirToRetile maps 1→3, 2→4, 3→1 and 4→2, which is the opposite direction, so it becomes OppositeDir. DirToRetilel collects the directions that are free, so it becomes OpenDirs. The four neighbour checks become upfree, downfree, rightfree and leftfree, following the y+1 / y-1 / x+1 / x-1 offsets they test. The loop flag and counter become chosen and tries. In DirectionChsr, ZZ becomes dir.

The step offsets in DirectionChsr need the most thought. There, vx is set for directions 1 and 3 and added to y, and uy is set for 2 and 4 and added to x. NCPmovment already uses pa for the y/z offset and pb for the x offset. I rename vx to pa and uy to pb so both functions read the same way. The alternative would be new names like dx and dy in one place only, which would leave two conventions for the same idea. I keep the existing one.

The main risk with renames is accidental capture or shadowing. pa and pb in NCPmovment are probably locals of that method. If they are class fields, the new locals in DirectionChsr would shadow them. C# allows that, but it would be confusing, so that still needs a look. I also have to make sure each new name is declared once per scope and that every use is updated. The stuck-loop guard in NCPfindaJunction keeps its limit of more than 200 tries. The arrays keep their contents and sizes, including OpenDirs having five slots with unused entries left at zero, so isinarrayint sees exactly what it saw before. Comparisons such as dirsel != oDir and lDir > 0 stay as they are.

All of these are locals, and the methods are virtual, but overriding classes cannot see local names, so no subclass has to change. Public signatures, field names and return types are untouched. I am deliberately leaving the spellings of method names such as DirectionChsr, NCPmovment and checkfuturePosforNCP alone. Renaming those would reach other call sites and belongs to a separate change.

For verification, the project should compile cleanly. A test should pin down that behaviour is identical. NCPcharGetter should return true when two NCPs share a cell or swap cells, and false otherwise. NCPfindaJunction should never pick the opposite of the current direction when another open direction exists. DirectionChsr should map direction 1 to a y+1 check, 3 to y-1, 2 to x+1 and 4 to x-1. Running a scene with a fixed random seed before and after the change and comparing NCP paths would confirm nothing moved.